The test helper that answers modal windows during form tests hangs when answering one window opens another, such as a confirmation followed by a result box. Both windows should be answered so the invoice, receipt, report and payables form tests run to completion. The tests should also log in as ADMINSYS rather than ADMIN.

Today the watcher walks the open forms. For each new modal form it calls answerer(f), or f.Close(), directly inside its own handler. If the answer shows another window, for example a Yes leading to an OK box, that window runs its modal loop inside the handler. The watcher never gets control back to notice it, so the test stalls. Posting the work with f.BeginInvoke returns from the handler at once. The answer or close then runs on the message loop, and the next pass can find and answer the nested window. The seen set still stops any form from being handled twice. I also change the test login to ADMINSYS, probably because the forms under test expect that user. That still needs a look. A test should pin down that a chained Yes-then-OK sequence finishes instead of blocking.